If the main window is shown, then hidden during its slide-in, then shown again, the second show is ignored and the window ends hidden. The last request should win: a show that follows a pending hide should leave the window visible.

Today ShowAtAlignmentAndPosition returns early whenever _windowManager.MainWindowState is Showing or Shown, so the slide-in is not restarted and the window is not moved. The manager's ShowMainWindow has the same guard. That breaks a show, hide, show sequence during the slide-in. The hide is accepted and queued behind the running animation, and the state still reads Showing. So the second show is treated as a duplicate and dropped, and once the queued hide runs the window ends hidden. The animation state alone cannot tell me what the user last asked for.

I want the manager to record whether the last accepted request was a show, as IsShowRequested. The show and hide guards then treat a request as a duplicate only when it matches that intent. It is set to true before the show is invoked and to false before the hide. In this method I make both early-return cases conditional on IsShowRequested. A show still returns at once while showing or shown with no hide requested since, which keeps the position and the animation as they are. A show that follows a queued hide goes through instead. A test should start ShowMainWindow, then HideMainWindow, then ShowMainWindow, await all three, and assert the window is visible.